The IRC provider code has inconsistent naming. One local uses snake_case (irc_error). Another starts with a capital letter (MediaId). One is given an opaque abbreviation (ihd). A backing field's name doesn't match its property (the field is _licensePackageName, the property is LicenseProductName). The error checks also re-cast the raw integer code even though a typed value already exists. This should be tidied so the code reads consistently, with no change in behaviour.

In the provider, the raw IrcErrorCode is cast to EIRCError and stored in irc_error. That local is only used for the SUCCESS test. The three branches that follow compare ircProductData.IrcErrorCode against (int)EIRCError.UPDATE_ID_NF, MEDIA_ID_NF and ERROR_IRC_ANSWER instead. I'll rename the local to ircError and compare it directly with the enum members. Both forms compare the same underlying integer, so the three log messages still fire under the same conditions. Any other non-success code is still handled by the code that follows, and I'm not touching that.

The related cleanups are also pure renames. In the data class, the field _licensePackageName becomes _licenseProductName, which matches its LicenseProductName property. The property name is public, so it stays as is. In the activation code, the local MediaId becomes mediaId. This also removes the visual clash with _productActivationForm.MediaId. In the data gathering code, the IRCSerialNumberValidator instance ihd becomes serialNumberValidator. All the renamed items are private or local, so no callers should break, but a project-wide search is worthwhile. No new test is needed. The existing tests should pass unchanged, and a quick check that each of the three error codes still logs its message would confirm the comparisons still match.